The project does not build. Code across the experience and UI scripts compares against activation-type members and orientation values that do not match the real definitions, and different files use different names for the same thing. All references should use one consistent set of names so the SDK compiles and behaves as before.

In this orchestrator's reset, the code checks `ExperienceActivationType.ShowAll` to destroy every loaded instance and empty `contentInstances`, instead of using the base reset. The debug button sizing checks `DeviceOrientation.Portrait` against `OrientationHelper.CurrentOrientation`. Other files compare the same property with `ScreenOrientation`, so these references disagree with each other and probably with the real definitions. The activation values are just as mixed across the project: `ImageMarker`, `Marker` and `IMAGE_BASED` for images, `GPS`, `None`, `ShowAll`. I am settling on `Img`, `UserDefined`, `Geo` and `AutoStart`. As I read it, the show-everything case is `AutoStart`, the same value `TransformationsHelper` will use where it now has `None`, but that mapping still needs a check.

For orientation, I am giving `OrientationHelper` its own `Orientation` enum with only `Portrait` and `Landscape`, and comparing against that everywhere. There is no `Unknown`, so `GalleryTextureComponent` will read `Screen.orientation` directly. Other files need their own fixes: the `FinishEventType.OnObjectClick` spelling, the `LogoType` values, and casts on `ComponentsHelper.AddComponent`. A test should pin down three things: the project compiles, an `AutoStart` experience reset destroys every instance and empties the dictionary, and portrait debug buttons are 9% of `Screen.width` with 1% margins.